The Exists-by-id helpers on the generated config tables answer true for any id whenever the table has a -1000 default row. Callers can't tell whether a specific id is really configured. Exists should be true only when a row with exactly that id is present.

Today ExistsTrankedgameBuffconfig4ProtoById first searches for a row whose id matches idTmp. If it finds none, it searches again for the -1000 row, then returns whether either search found anything. So once a table holds a -1000 row, every id "exists". The doc comment even says so. That ties Exists to what the getter would hand back instead of to the data itself. I want to keep the shared lookup shape and only tighten the return: the result must be non-null and its id must equal idTmp. Asking for -1000 directly still returns true when that row is present.

The same pattern repeats across many generated helpers, so each one needs the same check on its key field. For the mecha table that field is mechaId rather than id. Each doc comment also has to be rewritten. A test should cover a table containing only row -1000: 42 gives false and -1000 gives true. It should also check that a real id gives true and an empty table gives false.